When engineering actions run in the background, especially in a sequence, the worker and its completion handler read a shared field for the current action. If that field moves on to another action before the background work finishes, the wrong action can be marked terminated or processed. Each run should work on, and complete, the action it was started for.

At present, RunProcessWorkerDoWork and RunProcessWorkerRunWorkerCompleted both read this._currentActionData directly. RunWorkerAsync is called with no argument, so the worker's only link to its action is a field that other code can reassign while the work runs. In sequence mode the method does not return right after starting the worker, so the field is probably reassigned for the next action. The completion handler would then set IsTerminated on the wrong ActionInfo and probably close the dialog for the wrong action too.

My plan is to pass _currentActionData to RunWorkerAsync and have DoWork take it from e.Argument and echo it in e.Result. The completion handler then uses e.Result. I shadow the field with a local of the same name, so the existing method bodies stay unchanged. I keep the field as a fallback when the argument is missing, or when e.Error is set, since reading e.Result throws when there is an error. I did not make the field thread-static or lock it, because the BackgroundWorker argument/result channel is the natural per-run carrier. A test should start two actions in a sequence and check that each completion marks only its own ActionInfo as terminated.